In the ToolBox demo under Mono, quickly dragging a label on the form loses it: the mouse outruns the label and MouseMove stops arriving. Delete should also reliably act on the selected label. Dragging should keep following the mouse on Mono as on Windows.

Today Label_MouseDown sets Capture on the sender first. After that it clears the border of LastLabel, makes the sender the new LastLabel, and gives it a FixedSingle border. The point of the capture is to keep MouseMove events coming during a fast drag. Under Mono, changing BorderStyle apparently drops the capture taken during the press, so the label stops getting MouseMove as soon as the pointer leaves it. The fix is to move the capture after the border change. I set Capture to false and then true, because setting it true when Mono still believes it is true may do nothing. Simply ignoring the border styling would avoid the problem but would lose the selection cue.

Separately, Delete is meant to act on LastLabel. The form should see that key before the focused child control does, so I turn on KeyPreview in the designer code. The key handler itself probably needs a look. A test should check that on Mono a quick drag keeps moving the label, and that pressing Delete removes the selected label whatever control has focus.